The Enemy's wander and slower-movement code passes a bare ~0 as the area mask when sampling the NavMesh. It works, but it is cryptic. Both calls should state plainly that every NavMesh area is allowed, with the same behaviour, so the intent is obvious to readers.

In Enemy, both the wander branch that uses timethink and the slower branch that uses timethink2 call NavMesh.SamplePosition on newPos with a 1.0f radius. They pass ~0 as the area mask. That is every bit set, meaning "accept any area". It works, but nobody can tell that without knowing the bitmask convention. Unity provides NavMesh.AllAreas for exactly this meaning, so I'll use it in both places. As far as I know its value is -1, the same bits as ~0, so behaviour shouldn't change.

I'm leaving the rest as it is: the 1.0f radius, the animator isWalking values (0.6f and 0.2f), and the agent speeds (1 and 0.3f). Any other bare ~0 masks in the project probably deserve the same treatment and need a look. There's no real logic to test. At most, check that both branches still find points and start moving the agent as before.